Every manager class, SoundManager among them, hand-writes the same lazy Instance lookup using FindObjectOfType over a static field. This copy-paste boilerplate drifts and clutters each class. Their shared instance access should live in one place, and callers should keep using Instance unchanged.

Today SoundManager is a plain MonoBehaviour with a static s_instance field. Its static Instance getter fills that field with FindObjectOfType<SoundManager>() when it is null and then returns it. MusicManager, InvestorManager, OddballManager, ClickerGameController, VisualsPool<T> and the others repeat the same block with only the type name changed. There is already a generic MelriLor.Core.Singleton<T>, so I'll derive SoundManager from Singleton<SoundManager> and delete its field and getter. I'll do the same across the other managers rather than patch each copy. Its Instance has to behave like the lookup it replaces: lazy, scene-found, with the same name and static access.

I still need to check what Singleton<T> does on Awake and OnDestroy. A duplicate-destroy or DontDestroyOnLoad there would change behaviour. An Awake in a subclass could also hide the base one. SoundManager's m_sources dictionary and PlaySoundType are untouched. A test should confirm that SoundManager.Instance resolves to the scene object before and after its own Awake, and that the sources dictionary still works through it.